The DBF header parsing loop compares each byte against character literals wrapped in redundant explicit int casts, such as (int)('A'). This adds noise and makes the field-type checks harder to read. The casts should go, and parsing behaviour must stay exactly the same.

The loop walks 32-byte field descriptors starting at offset 32. It stops at the first byte below 'A' or when fewer than 32 bytes remain. For each descriptor it reads the name and maps the type byte at index + 11 to string for 'C', double for 'N' and bool for 'L'. Every comparison casts the char literal to int first. That cast buys nothing, because in C# a byte compared with a char already widens both operands to int. The result is identical and the cast is only clutter.

I'll drop the casts and compare the bytes directly against the char literals. I'm not adding named constants, since the literals already read as the DBF type codes. Semantics don't change: the >= 'A' bound and the == checks evaluate exactly as before. Other files probably hold similar casts that need the same look. A test only needs to confirm that a sample DBF still yields the same Columns and column types.